Two standing-order problems need fixing. First, a new customer who is still getting started and has an every-other-week item cannot change its quantity cleanly. The product page shows "Every Other Week", but tapping UPDATE ORDER should reach the confirmation page and leave the item every-other-week with the new quantity. Today that path goes wrong. Second, the "Recently viewed" recommendations popup offers an item the customer already has on an every-other-week standing order when it falls outside this week's delivery. It should never suggest something already on the standing order.

The product page sends the frequency as "EOW", but the cart line stores it as "EoW". The usual flow for an existing customer like Jane probably never hits the mismatch. The signup flow (zip code, then email and password, then Continue) is probably a separate branch, and there a case-sensitive comparison or lookup either fails the update or rewrites the frequency. I want every place that matches frequency codes to agree on one spelling, or to compare without regard to case, instead of patching only the new-customer branch. That way "EOW", "EoW" and "EW" cannot drift apart again. The server handlers for new and existing accounts both still need a look.

For the popup, the recommended items are probably filtered against the lines in the next delivery rather than the whole standing order. An every-other-week line whose IsOdd flag puts it in the off week then looks absent and gets recommended. The exclusion should test membership in the standing order regardless of week parity. The RecentlyViewed list itself stays as it is, so items not on the order still appear.

The tests should pin both behaviours. For the first, sign up as a new customer and add an "EoW" line for item 101 with quantity 2. Open "Whole Milk, Half Gallon" and confirm "Every Other Week" shows. Type 3 into qty and tap UPDATE ORDER. The result should be ConfirmationPage, with the single cart line still "EoW" and quantity 3. For the second, give Jane an "EoW" line for item 103, with IsOdd derived from the ISO week of NextDeliveryDate. Put 103 and 303 in RecentlyViewed and log in. The popup should show "Recently viewed" and should not mention "Aged Cheddar", which is probably item 103.